The payment controllers have built up dead code and noise. There are response objects that are created but never used, temporaries that only pass a value along, redundant casts, and locals that are overwritten before they are read. The compiler and analyzers warn about these, and they make the payment flows harder to follow. The code should be tidied so that it behaves exactly as it does today.

In PrismaPay, a ResponseClientPayTrans named resP is allocated and never touched. The result of Client.LoadClientByID is cast to GST.Core.Security.Client even though it is probably already that type. A MvtGameAccount is stored in a local oGame only to be assigned straight to oMvt.oMvtGameAccount. Later, oBonus.IdPointSale is cast to int? inside a block that has already checked it against null. I plan to drop the unused local, remove the cast, assign the new MvtGameAccount directly, and compare IdPointSale > 0 without the cast. If IdPointSale is already a nullable int, that comparison means the same thing. If it is some other nullable numeric type, the cast to int? may truncate or narrow the value and the comparison could behave differently, so I still need to confirm the declared type.

The other controllers follow the same patterns and should get the same treatment: ResponseClientPayTrans and CultureInfo locals that are never used, Value objects created and then immediately overwritten, MercadoPagoResponse temporaries, a Convert.ToInt64 on IdClient, and a payId result that nobody reads. No behavior should change, so the existing payment tests should pass untouched. A useful check is that the Prisma movement still gets Provider "Prisma" and status Iniciado, and that the point-of-sale branch is still reached only when IdPointSale is positive.